The margin analysis reports (by category, branch, salesman, customer) are unreliable. On devices whose regional settings use a comma as the decimal separator, the figures coming back from the server are read wrongly or make the page fail. When a field is missing, the category page can crash. When total sales add up to zero, the margin percentage is not a sensible number. Totals also lose precision on large sums. When loading fails, the user sees no message. The reports should show correct figures on any device locale and should tell the user when something goes wrong.

Today the category margin page reads each record's TotalSales, Cost, Margin and MarginPercent with float.Parse and no culture argument, so parsing follows the device's current culture. The server sends these as strings. If they use a dot decimal, which is likely, a device set to a comma-decimal locale will misread them or throw. The display mapping also calls float.Parse directly on the raw value with no null fallback, unlike the running totals a few lines below, which already use "?? 0.00". A null field therefore throws. The totals are kept as float, so summing many monetary values loses precision. marginperc is computed as margin / totsales * 100 with no guard. When totsales is 0 this gives NaN or infinity, and that value feeds the footer.

I'll switch the accumulators and all parses to double and pass CultureInfo.InvariantCulture everywhere, which means the page needs System.Globalization. I'll add a "?? 0" fallback to the display parses so they match the totals. I'll guard marginperc so it is 0 when totsales is 0. Formatting with ToString("N") stays culture-sensitive on purpose, because output should match the user's locale and only input needs to be invariant. I considered double.TryParse, but a malformed value is a real server problem. Letting it reach the catch block, which now shows an alert, is clearer than silently showing zero.

The catch block currently only reveals the back layer and hides the loading dialog, so a failure leaves the user with no feedback. I'll add a DisplayAlert telling them to try again. The same parsing pattern repeats in the branch, salesman and customer margin pages, which also track Average, so they need the identical treatment. Other report pages that still use float.Parse probably need a look as well.

Tests should check several things. A value like "1234.56" must parse to the same number under an invariant culture and under a comma-decimal culture such as de-DE. A null field must display as zero instead of throwing. A dataset whose total sales are zero must yield a margin percent of 0, not NaN. Large sums must add up with double precision.